Several stored settings read back wrong. A saved full-sync begin or end time can come back as the minimum date instead of the value that was stored. Reading the auto-reply set time fails when no value has been saved yet. Setting a supported-features flag can drop flags that are already persisted. Each getter should return what is in the settings table, or a minimum date when nothing is stored. New feature flags should add to the existing ones. Deleting a setting should report whether it succeeded.

In the FullSyncBeginTime and FullSyncEndTime getters, I read the value by key and set the field to DateTimeOffset.MinValue when it is blank. The conversion then runs only if the field is already greater than MinValue. That tests the cached field, not the value just read. So when the field starts at MinValue, which is probably the usual case, the stored time is never parsed. Turning the second check into an else of the blank check fixes this: blank gives MinValue, anything else is converted. Malformed text still throws inside the existing try, as before. The AUTOREPLYSETTIME getter calls DateTime.Parse on whatever comes back, so an empty or null setting throws. I guard it with string.IsNullOrEmpty and fall back to DateTimeOffset.MinValue, which matches the sync-time getters.

The features setter ORs the new value with the backing field featuresSupported. If that field has not been loaded yet, the existing bits are lost when the result is written back. I use the FeatureSupported property instead; its name differs from the field in a way that is unclear. It probably loads the persisted value first, but I still need to check that its getter reads from the database. In the settings delete query, I assign the return of db.Delete to result so callers see the real outcome. Tests should cover blank and populated sync times, an empty auto-reply time, and that setting one flag keeps the flags already stored.